When a block is copied, the parameters of the copy still point back at the original block. This makes the copy's parameters report the original block's path and owner. After a copy, each parameter should belong to the new block, the same way the copied expressions already do.

The copy method in Block clones the block with MemberwiseClone. It then clones LeftParameters and RightParameters, but it sets each cloned parameter's Block to `this`, the source. The expressions, by contrast, are cloned and moved to newBlock through ChangeBlock. A comment states this mismatch on purpose. Because of it, anything that walks from a copied parameter to its owner lands on the original, such as GetPathToBlock. Renaming the copy then never shows up in its parameters' paths. The fix is to set parameter.Block = newBlock for both sides and to update the comment so it matches.

I still need to check whether anything relies on the old back-reference, for example code that finds the source block through a copy's parameters. A test should copy a block and rename the copy. It should then assert that every parameter of the copy reports the new name from GetPathToBlock.